The export (Dışa Ver) tests each do the same work in their own way: naming a temp .xlsx, filling and confirming the export dialog, and reading the file back. One test only checks whether a text appears somewhere in the zipped XML. Another reads just the text nodes. I want shared test helpers so any screen's export test can compare the file row by row and cell by cell against what the screen shows.

Today the cash-flow tests keep a private DisaVerYanitla. It polls for ObredexForms.FrmExport with its own timer, then fills txtDosya and clicks btnAktar. They then open the file as a zip and only check that "Banka Devri" and a date occur somewhere in the xl/ entries, which says nothing about which row or column holds them. The payment-list test builds its own temp path. It then reads rows through the Text descendants, so a cell without a text node simply disappears and the remaining values shift left. The invoice tests have their own timer-based Dialogda, which is being replaced by the shared Modalda, probably already in the module. So the export helper should sit on Modalda too, not keep yet another timer loop.

I'll put three helpers in the Ekran module. GeciciXlsx gives a unique temp file name. DisaVerYanitla sets the file and registers the message answer before pressing btnAktar, because the confirmation box appears during the click. XlsxSatirlari reads each row's Cell elements by InnerText and deletes the file. Taking cells rather than text nodes keeps positions aligned, though a cell missing from the XML would still drop out. If the export used shared strings, InnerText would be an index, so it probably writes inline text; that still needs a look. Tests should pin the cash-flow first column ("Banka Devri" and the three dates) and the full payment-list rows against the grid's visible headers and formatted values.